The details views that fill a grid by reflecting over a selected object's fields use unclear local names such as `typepe` and `ffff`. These make the code hard to read and maintain. Rename them so each says what it holds, with no change in behaviour.

In the printer device details view, the code takes `LocalWritersPanel.pdd_selected`, gets its runtime type into a local named `typepe`, and then calls `GetFields` with NonPublic, Instance and Public. Every instance field, private ones included, becomes one row in `tbldetails`. The name `typepe` says nothing, and the remote queue details code has a similar `ffff` array of `FieldInfo`. I want names that describe the value. Here that is `printerDeviceType`, since the object is the selected printer device details. For the field array in the remote queue view it is `detailFields`.

This is a pure rename. The binding flags, the loop and the row building stay as they are, so the grid output cannot change. Because these are locals, a compiler-checked rename is enough. I still need to look for any other uses of the old names in each method. No new test is needed beyond confirming that each view still builds and lists the same rows.